Callers write log levels under names the workflow level enum does not define, such as None, Errors, Warning, Information, Detail, Packet or Verbose. Their code fails. Each of these names should be accepted and should mean the matching existing level, so callers need no edits.

The enum defines only its core levels, with Debug = 5L as the highest, so every threshold check passes when Debug is enabled. The names callers use are missing. I will add them as aliases that share a value with an existing member: Errors and error map to Error, Messages and info to Info, and Verbose to Debug. The detail categories all map to Trace. Renaming the existing members would break current callers. New numeric values would shift threshold comparisons, and aliases avoid both problems.

Where two names share a value, ToString or GetName may return either one. Any code that writes levels out by name probably needs a look. Default Enum.Parse is case-sensitive, so "error" and "Error" are separate members with the same value. A test should check that each alias equals its target, that existing values are unchanged, and that Verbose passes every threshold just as Debug does.